When someone registers from the desktop login modal, the modal closes right away, even though the new account is not yet activated. They then have to log out, enter their e-mail again and reach the activation screen to type the mailed code. Registration should carry straight on to code activation in the same window. The window should close only once activation, or another real sign-in, completes.

Right now `LoginModalViewModel` subscribes to `loginStore.Completed` and takes the first completion signal of any kind. It then closes the modal with `loggedIn: true`. A `LoginCompletion.Registered` signal counts the same as a login, so the form never gets to its activation screen. I'll have registration completions not close the modal. Instead they notify `authStateNotifier`, because registration already signs the account in and the top bar should reflect that. Then they move the store to `LoginScreen.Activation`, seeded with the e-mail from `Form.RegisterScreen.Email`. I do this before filtering registrations out ahead of `Take(1)`, so the next non-registration completion, the activation one, is what closes the modal. Keeping it inside the same Rx chain avoids a second subscription to manage and dispose.

There is an edge case: registering an address that is already activated. That also lands on the activation screen, which shows its "already activated" message and a login button. Since the registration signed the user in, cancelling out of the window must still leave them logged in. The UI tests should change to match. Registering should now go straight on to code entry, without the earlier log-out and e-mail re-entry. A wrong code should leave the account inactive. The right code should activate the account and close the window.